The constrained drag part misbehaves whenever its constraint quad is scaled to anything other than 1. Snapping lands on the wrong values, and the reported offsets do not match the configured limits. The position should snap and clamp in the same units as the limit settings, whatever the quad's scale is.

Separately, when both X and Y trigger data are assigned, the step treats the answer as right as soon as either axis is right, and can auto-finish early. It should count as right only when every assigned axis is right. The companion step component has the same rule and needs the same fix.

Right now `worldOffsetPos` is in the quad's local space. The clamps account for this by dividing `limitXMinMaxOnConstraintPlane` and `limitYMinMaxOnConstraintPlane` by `constraintQuadTransform.localScale`. The snapping step does not. It compares that local value directly against the undivided limit start and `snapingValue`, and the snapped result goes back into `worldOffsetPos` unscaled before `TransformPoint`. The existing comment already admits that the two only agree at scale 1. On a stretched quad, the snap grid is anchored in the wrong units and the written-back position is off by the scale factor.

My fix is to convert once. After clamping, I multiply the offset by the quad's local scale, so snapping and the temp offsets work in limit units. When I rebuild `worldOffsetPos` before `TransformPoint`, I divide by the scale again. I could instead divide `snapingValue` and the anchor by scale and stay in local space. But the temp offsets are probably what the value and distribution logic reads, so keeping them in limit units is the cleaner choice. The non-snapping branch probably copies `worldOffsetPos` into the temps, so it now gets scaled values too and round-trips consistently. I still need to check that path, and the `Exponential10` handling that follows, against the new units. I'll also update the comment to say the snapped value shares units with the limits.

The trigger check currently ORs the two axes, so one right axis satisfies the branch even when the other is assigned and wrong. I'll require every non-null datum to be right, treating a null axis as satisfied. The outer guard still needs at least one datum to be non-null. The other step component carries the identical condition, so it changes in the same way.

Tests should cover a quad scaled, for example, 2×1 with a nonzero limit start. Snapping should land on the limit-anchored grid in limit units, and the clamp edges should hold. A second test should have only X right with Y assigned and wrong, and confirm it does not auto-finish.